Several LaTeX formula lines in the calculation report come out broken. Wherever a numeric value with a format specifier, such as {5,9:F0} or {2,7:F3}, closes a \frac numerator or denominator, the report shows stray characters around the number and the braces no longer balance. The formula then renders wrongly or the document fails to compile. Every such formula in this file, and the same pattern in the related reinforcement report writers, should print the plain formatted number inside correctly balanced braces. The numeric results themselves must not change.

The report lines are built with composite formatting through dhk.WriteLine. Each LaTeX brace is doubled, and a value is inserted with items such as {5,9:F0}. When such an item closes a group, as in \frac{...}{{{5,9:F0}}}, the format string ends in three closing braces straight after the format specifier. Items that have only an alignment, such as {1,4}}} or {5,4}}}, end at the first closing brace. After that, "}}" is read as an escaped literal brace, so those lines are fine.

The trouble is in how the formatting parser, probably the one on the runtime we target, reads the text after the colon. Inside the format part it treats "}}" as an escaped brace that belongs to the format string. So {5,9:F0}}} is taken as an item whose format is "F0}". That is no longer a standard numeric format, so it acts as a custom pattern and prints a literal F, the digits and a literal }. The item then closes on the third brace, which the LaTeX needed for its own group. This explains why only items with a format specifier directly before }}} go wrong. It covers V01's denominator AN, the ρ numerator, the σpcI fractions, the e_pn and σpc lines, z, γ'f, σsk, ρte, ψ, the crack width, \bar ρ, the stiffness factor w and B_s.

I plan to put a single space between the format item and the escaped closing brace, so that {5,9:F0}}} becomes {5,9:F0} }}. The item now ends at its own brace, and the space and "}}" come after it. In LaTeX math mode the space is ignored, so the rendered formula looks the same. I considered other fixes: pre-formatting each value with ToString("F0") and passing strings, splitting the literal, or moving to interpolated strings. Each of these means rewriting the argument lists or the whole line for dozens of calls and risks shifting argument indices. The space keeps every index, alignment and format unchanged and only touches the text of the format string.

Some edge cases need care. I only touch items that have a colon format and are directly followed by }}. Items that have only an alignment, such as {0,4}}} in the z formula or {5,4}}} in the ρ denominators, stay as they are, because they already parse correctly. I also leave items alone when the following brace belongs to something else, for example ({3,9:F1})}} in σpc, where a parenthesis sits between them. The arguments, computations and text lines written to dhi remain untouched, so the numbers printed stay the same.

The same pattern shows up in the other report writers, such as MyxtWriter2, sw2 and SW1, in the θ, A_s, ρ, ρ_te, σ_sq, ψ and A_s0 lines. The verbatim strings there still go through composite formatting, so the same space fix applies. Other writers in the project probably contain more instances. I'd search for a format specifier followed by }}} across the solution so none are missed.

A test should format a few of these lines with known values, for example the V01 line with AN=140000. It should assert that the output contains the denominator as the plain number inside balanced braces, with no stray F or extra }. It should also count opening and closing braces after formatting to check they match. Compiling a generated report through LaTeX would be a good end-to-end check.